The migration runner builds a FluentMigrator service provider and never disposes it. The provider and the services it owns stay alive after the migration run. They should be released once migrations finish, whether the run succeeds or throws, so repeated runs do not leak.

Right now the migration setup builds the provider with ServiceCollection().AddFluentMigratorCore(), configures the runner for SQLite with the global connection string, and scans this assembly for migrations. It then calls BuildServiceProvider(false) and keeps the result in a plain local. Only the scope created from it is in a using block. The root provider owns singletons, probably including connection-related pieces, and nothing ever disposes them. That matters most if this entry point runs more than once in a process, for example from tests.

The smallest fix is to make the provider itself the resource of a using statement. The existing scope using then nests directly under it, so disposal follows the same pattern the code already uses for the scope. I don't wrap things in try/finally by hand, because using already covers exceptions thrown while migrating. A test should confirm that migrations still apply in version order and that a second run in the same process still works.